Detail windows derived from DBItemDetailWindow open without their project and without the objects they use to bind, load and save fields. Subclasses that draw fields, load an item, export or set read-only hit null. Construction should leave every detail window ready, as VO's Init(oOwner, oProject) did.

Today the DBItemDetailWindow constructor only passes its arguments to ResizableDialog and does nothing else. So oProject is never set, and neither are oContainer and aGUIElements. Load and Save go through the container. Export and SetReadOnly go through the element list. Subclasses probably draw their fields on the assumption that both already exist. The other list windows in this port have the same gap, and I'm filling it the same way there, by reading args[1] as the project.

I'll set the shared pieces in the base class instead of in each subclass, because every detail window needs them. I'll create an empty GUIElementDBItemContainer and an empty __Array, and leave the drawing itself to the subclass. If fewer than two arguments are passed, or args[1] isn't a Project, oProject becomes null rather than throwing. The length check and the `as` cast cover that. I still need to check whether any subclass builds its own container or array, since that would now replace the one created here. A test should construct a detail window with an owner and a project and check that the project is stored and that the container and the array are both non-null.